Procedure steps today either start on their own or wait for some other activation. There is no way to hold a step until the player walks somewhere, for example until the player's head enters a door area. Authors need a step that waits for the player to reach a trigger area before its target animation starts. Without it, location-based guidance cannot be built into procedures.

I am adding a step activation action that waits on a TriggerObject. In Begin it registers a TriggerCondition with the trigger. When the condition is met it marks itself done and removes the registration. Cancel also removes the registration, and Begin calls Cancel first, so restarting a step does not leave a stale registration behind. If no trigger is set, the step never activates. That is deliberate: silently skipping the wait would be wrong. The hint flags only say how procedure hints point at the trigger or its target. How the hint system reads them probably still needs wiring elsewhere, and I should check that.

The test should pin down the main behaviour end to end. Build a two-step task and put the action on the second step, with PlayerHead mode and a door trigger of size 2. Place a tagged head with a collider and a rigidbody well outside the door. After Next and 30 engine frames, CurrentStep must be the door step, and the animation must not be playing. Then move the head to the origin. Within 60 frames the animation must start, and the clip must be that step's target. This covers both "waits" and "then proceeds".